When switching the sandbox fails with a TargetInvocationException and the automatic retry also fails, the failure is only written to the trace log and the operation counts as successful. The user is never told. The user should see an error when the retry fails too.

Today the handler catches TargetInvocationException, traces it with RTCTrace.Msg, and tries the switch once more. If that retry throws, the inner catch traces "error on retry set sandbox is" plus the exception and then does nothing else. The outer flow goes on as if the switch worked, so the user is left with a sandbox that was never set and no message. The comment says this outright: the retry failure is only traced.

I will keep the trace and then throw a CoreException built from a Status with Severity.ERROR and FilesystemUILibraryResources.Error_Setting_Sandbox, with the retry exception as the cause. I should still confirm that the throw is not swallowed by the following general catch (Exception e). I will update the comment to match. A test should make both attempts throw and check that an error reaches RunCompleted. It should also check that a successful retry still ends without any error.